Several chart item click handlers in the ChartUtil.Demo namespace build localization entry names by wrapping an already-integer expression, cateIndex + 1, in a redundant (int) cast before calling ToString(). This happens in the clone properties, plant properties and chemicals handlers. The cast does nothing except add noise and suggest a type conversion that never happens. It should be removed so the key-building code reads cleanly. The resulting entry names and the text shown in the UI must stay exactly the same.

In OnItemClonePropertiesClick, OnItemPlantPropertiesClick and OnItemChemicalsClick, each entry name is a prefix, or the literal "compound", joined to a one-based index. The index comes from ((int)(cateIndex + 1)).ToString(). Because cateIndex is declared as int in all three signatures, the sum is already an int. The explicit cast is a no-op: it changes neither the value nor the overload of ToString that runs. It only makes a reader wonder whether some float or long conversion is meant.

The fix is to drop the cast and the extra parentheses, leaving (cateIndex + 1).ToString(). I could factor the key building into a shared helper, since the same pattern repeats five times. But that goes beyond a cleanup, and I'd rather keep this a purely cosmetic edit. The prefixes, the table names passed to UILocalizedStatic.GetData and LeafCompoundStatic.GetData, and the text fields being assigned all stay untouched.

There are no behavioural edge cases. Integer ToString output is identical with or without the cast, including for negative or large cateIndex values. Overflow behaviour also does not change, since the addition happens before the cast either way. It is probably worth searching the rest of the file for the same pattern so the cleanup is consistent. A test, if any, only needs to confirm that each handler still produces the same keys, for example "compound1" for cateIndex 0, and therefore shows the same localized strings.